Some numbers display wrongly. A large negative value, at or beyond -1e9, is still drawn in degree form, though positive values of that size correctly get none. Seconds with a hundredths part below ten lose a digit, so five seconds and five hundredths shows as if it were five and a half. Some formatted numbers end in a stray "E" with no exponent. All three should display correctly.

The degree formatter's first check returns the empty string, the "cannot draw" signal used by CanDrawDegree, only when `ans >= 1e9`. A value of -5e9 passes that check and goes on to the `Value < 0` branch, which handles the sign. That is inconsistent with the comment's intent. Comparing `Math.Abs(ans)` against 1e9 makes the cutoff symmetric. I keep the check before the sign handling so nothing else there changes. The 1000000-whole-degrees limit is enforced further down, and I should confirm it treats negatives the same way.

The seconds suffix appends `mili.ToString()`. A hundredths count of 5 therefore prints ".5", which is wrong. Formatting with "00" gives ".05". The trailing-zero trimming that follows should still remove zeros after a padded value like "50".

In the two exponent branches, the code splits on 'E' and always appends "E", but adds the exponent only when there are two parts. A mantissa without an exponent therefore ends in a bare "E". I append "E" only when `words.Length == 2`.

Tests should cover: -1e9 giving an empty degree string, as +1e9 already does; hundredths 1–9 being zero-padded; and a mantissa-only string producing no trailing "E".